When a connection succeeds, the server-address-changed callback can report an address other than the one just connected, such as a later one or none at all. Handling a lost connection with several clients can also fail when there is no current client. Both should be reliable.

After a successful connect, the code calls Connected() and then fires serverAddressChanged on the thread pool. The lambda reads ServerAddress only when the pool gets to it. By then a lost connection or a reconnect to another client in the cluster may already have changed the property, so subscribers can see a stale or empty address. I want to keep the callback on the thread pool, because the comment says why: a slow callback must not hold up the connection path. Invoking it inline is therefore out. Instead I copy ServerAddress into a local right after Connected() and let the lambda use that snapshot.

In ConnectionLost, when clients.Count > 1, the code calls Client.Disconnect() outside connectionLock. Client can probably be null there if another path has already cleared it. I make that call null-conditional so the cluster still goes on to reconnect the other clients. A test should check that the callback receives exactly the address that was connected at that moment. It should also check that losing a connection with several clients and no current client does not throw.